The rooming-list test in OperacionTests needs to double-click a subevent node in the listing window's explorer tree. Today only CierreTests can simulate a tree-node double-click, through its own private helper. That simulation should be available to any test class, so the rooming scenario can be covered the same way.

CierreTests has a private shared DobleClicNodo. It uses reflection to call TreeView's non-public OnNodeMouseDoubleClick, passing a TreeNodeMouseClickEventArgs for a left-button, two-click event. OperacionTests now needs the same action. It sets rbExplorador, finds the node "EV-1407-01 - SUBEVENTO 1407" in tvListado and expects fgRoom to end up with one row. I could copy the helper, but the Pantalla module already holds the shared UI simulators such as DobleClic on a plain Control. So I'm moving DobleClicNodo into Pantalla as a public sub with a doc comment like its neighbours, and deleting the private copy in CierreTests.

The signature and body stay exactly the same, so the existing calls in CierreTests should still resolve to the module member unqualified. I should check that CierreTests can see Pantalla, probably through an import. Pantalla already uses BindingFlags, so no new import is needed there. The new rooming test checks that the double-click really raises the handler: after choosing the subevent node from the dialog, the form's fgRoom must have one row.